The translation window sometimes updates its shown texts and notice from a background thread, because the pipeline reports display changes from wherever its analysis happens to finish. Bound UI state should only change on the window's own thread, so overlays refresh reliably instead of failing or misbehaving.

Right now the view model subscribes to pipeline.DisplayChanged and assigns Texts and Notice inline in the handler. The pipeline does its analysis and translation in awaits with ConfigureAwait(false), so the event probably fires on a thread-pool thread. That means observable properties the WPF window binds to are set off the dispatcher. The fix belongs on the subscriber side. The pipeline is UI-agnostic and shared with a headless test harness, so it should not learn about dispatchers. I will wrap the handler body in the view model's existing Post helper, which I expect marshals the work to the UI thread.

The posted action reads pipeline.DisplayTexts and pipeline.Notice when it runs, not when the event is raised. If several changes queue up, each one shows the newest state, which is what the window wants. The Stopped handler and the capture subscriptions stay as they are. I still need to check whether a posted update can run after disposal. A test should raise DisplayChanged from a worker thread and assert that Texts and Notice are updated on the UI thread.